When selected classes are split out of a shared class group, the group they leave is not reliably updated. The split-off class should disappear from its former group's class list, and that group's name should be rebuilt from the classes left in it.

In this branch, selectedClass.Group is replaced with a new RaceClassGroupInfo (new GroupId, Sequence 1) that is appended to _eventDetails.ClassGroups. Only after that does the code filter the split-off class out of firstClass.Group.ClassGrouping and rebuild the " / "-joined Name. The cleanup is meant for the group the class came from. Reaching it through firstClass is indirect. If firstClass is the same object as selectedClass, firstClass.Group is by then the new group. In other cases it may be some other group. Either way, the wrong group gets edited and the old group keeps the moved class and its stale name.

I will keep a reference to selectedClass.Group before reassigning it, and apply the filter and the rename to that group. I am not relying on firstClass pointing at the right group. The firstClass != null guard stays as it is. I still need to check whether selectedClass.Group can be null on entry. A test should split a class out of a multi-class group and assert three things: the original group no longer lists that class, the original group's name matches the remaining class names, and the new group is left untouched.